The tenant slug backfill migration declares its Down method after Up. As part of tidying the migrations, Down should sit at the top of the class, ahead of Up and its documentation. Neither method should behave any differently, and Down keeps its comment about the breadth of its delete.

Today Up backfills the TenantSlugs table. It inserts school slugs first, then reserved words, with ON CONFLICT ("Slug") DO NOTHING so that a school already holding a reserved word keeps it. Down runs a single DELETE of every row whose Kind is School or Reserved. Its summary says plainly that this removes rows the application created after Up, not only the rows this migration inserted. This is purely a reorder. I move the expression-bodied Down above Up and carry its SQL string and summary over exactly. Changing what Down deletes is a separate question and not part of this task.

The Migration attribute id 20261006095248 must stay untouched. It probably has to keep ordering after 20261006095218_AddTenantSlugRegistry, which creates TenantSlugs, and this step is an easy place to disturb it by accident. A test should apply Up and then Down against a fresh database. After Down, no School or Reserved rows should remain, and TenantSlugs should still exist, because only the earlier migration's Down drops the table.